When a document is copied under a name that already exists, the duplicate-name warning is shown through a message box call that passes one extra trailing argument (null). That call shape should go so the file builds against the message box signature of text, caption, button, icon and default result. The warning itself must stay as it is. The file also carries several namespace imports it no longer appears to need. Dropping them keeps the document model's dependencies honest while the surrounding Studio code is reorganised.

Inside the copy routine in the Talrovel.Studio.Engine.DocumentModel namespace, a do/while loop keeps asking for a file name until it is non-empty and no file exists at the resulting path. Each time File.Exists(filepath) is true, it calls MessageBox.Show with the formatted DocumentBase_CopyTo_Dateiname_Existiert resource, a null caption, TalrovelMessageBoxButton.OK, TalrovelMessageBoxImage.Warning, TalrovelMessageBoxResult.OK and a final null. I drop that last null so the call matches a five-argument Show. I am not adding a wrapper or a new overload that accepts the null, because the null carries nothing here. The button, icon, default result and message text stay exactly as they are, so the user sees the same warning and the loop re-prompts the same way.

I also remove the imports for Talrovel.Common.Kernel, Common.Messages, Common.Services.Regional, UiServices.Commands, UiServices.DocumentModel, Engine.DocumentModel.Services and Engine.Services.Workspace. I still need to confirm that no remaining code in this file resolves a type through any of them, including extension methods, which are easy to miss. The other imports stay. Other call sites of the same Show overload with a trailing argument probably need the same fix, and I should search for them.

A test should copy a document to a name whose file already exists. It should check that the warning appears once with the formatted file name, the OK button and the warning icon, and that the prompt repeats until a free, non-empty name is entered. Copying to a free name should show no warning at all.